Changing or removing a theme dictionary throws a NullReferenceException when the application's merged resource dictionaries include one that was created inline and has no Source. Theme add and remove should skip such dictionaries and keep working, whatever else is merged.

Both the add path and the remove path look for a matching dictionary with FirstOrDefault over dictionary.MergedDictionaries. Each compares _.Source.AbsoluteUri to the source string. A ResourceDictionary merged in code or XAML without a Source has a null Source. Reading AbsoluteUri on it throws before the lambda reaches the dictionary we want. So a single sourceless merged dictionary breaks theme switching for the whole app. This applies both to the duplicate check that stops repeated theme changes from stacking copies and to the removal lookup.

The smallest fix is a null-conditional on Source in both predicates. A null Source then gives a null string, which never equals the source string, so those dictionaries are just skipped. I could filter with a Where first, but that is no clearer. A test should merge a sourceless dictionary next to a themed one. It should then check that adding the same theme twice still leaves a single copy, and that removing it works without throwing and leaves the sourceless dictionary in place.